In respawnPlayer, the randomly chosen spawn location is held in a variable called num. The name says nothing about its purpose, which makes the long position expression hard to read. The variable should clearly say it picks a spawn location, and respawn behaviour must not change.

Today respawnPlayer picks a random integer in the range from 0 to Extensions.get_length(spawnLocations) and stores it in num. It then indexes spawnLocations[num] five times to build a position with x and z jittered by up to 10 units and y taken directly. The name num hides that this is an index into the spawn list, and with five repetitions the expression is tiring to check. Renaming it to locationIndex makes each access read as "the chosen location". This matches the naming cleanup going on in sibling scripts, such as height becoming spawnPoint and forward becoming down.

I could cache spawnLocations[locationIndex].position in a local to shorten the line. I'm keeping this to a pure rename, though, so that behaviour, the random call order and the ranges stay exactly the same. The rotation line is untouched. There is no logic change to test beyond confirming that the script still compiles and that respawn positions still land within 10 units of a chosen location.